The risk assessment printout has no test that checks when it is offered. It should be listed as an available printout only for a document marked as a machine under the Machinery Directive, and not for an ordinary document. A test should pin this down so that a regression in the availability rule is caught before users see a wrong printout list.

Today the tests in this class build documents and check printout text such as "DOK-17", but nothing checks when the RiskAssessmentPrintoutProvider itself turns up in GetAvailablePrintouts. I want a test that builds the provider with mostly null containers, since only the metadata resolver, the risk items schema manager, a translator manager, a same-thread dispatcher and a no-licence service should matter for availability. A fresh document from NewDocument should give an empty list. After setting MachineryDirective to true and MachineryDirectiveOption to NewMachinery, it should give exactly one printout.

I won't render the PDF, because it draws the risk matrices with WPF, which probably can't run in this test host. So the test checks only that the printout is offered, and I'll say so in a comment. The content must be disposed at the end, as the other tests do. Separately, the print settings constructor never stores IncludeOriginalMeasure, so I'll assign it alongside IncludeRiskMatrix and IncludeAlertFlags.